Several loops in ModsManagerMenu are hard to follow. Awake, the texture reset, the skin-file listing and CreateDir each keep a second counter that moves in lockstep with the loop index, or walk a copied array reference named only "array". Anyone reading or changing this code has to confirm by hand that the counter and the index never drift apart. I want these loops cleaned up so the index being used is obvious and the arrays have meaningful names. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same folders and files, and the same label filling.

Three of these loops, in Awake, the reset branch and CreateDir, follow the same pattern. A local `num` starts at 0, the `for` loop runs `i` from 0 to the array length, and at the end of each pass `num = num + 1`. No `continue` or early exit sits between them, so `num` always equals `i` in every body that uses it. In Awake it builds the "Truck<n>Tex" key and indexes currentBodyTex. In the reset branch where `number == 0` it indexes bodyMats and origBodyTex. In CreateDir it builds the "/truck<n>" folder path, the "/glass" subfolder and the marker file name from trucksFileNames. In the file-listing loop, `files` is copied into a second local `array` for no reason and then used everywhere under that name.

The need is readability, not a bug. Two variables that always hold the same value make a reader check that invariant every time. The real risk is that someone later adds a `continue` and silently breaks it, because `num` would lag behind `i`. Dropping `num` and indexing with `i` directly removes that trap.

I could turn these into `foreach` loops. But Awake, the reset loop and CreateDir all need the numeric index for keys, paths and parallel arrays, so `foreach` would only bring the counter back under another name. Keeping the `for` loops and using `i` is the smallest change that makes the intent plain. For the file listing, I drop the alias and use `files` directly. In CreateDir I rename the copied reference to `fileNames` and leave the body reading `truckSelection.trucksFileNames[i]` as before, so behaviour stays identical. I am not touching the long op_Addition chains or the nested label checks. That would widen the change beyond what I can easily confirm is equivalent.

On edge cases, the conversions must produce the same strings. In Awake, `i.ToString()` replaces `num.ToString()`, so the keys are identical. In CreateDir, `i` is passed to op_Addition just as `num` was, so the folder paths come out the same. The bounds do not change. The reset loop still runs over bodyMats.Length and still expects origBodyTex to be at least that long. CreateDir still runs over the length of trucksFileNames. The file loop still runs over `files.Length` and fills label2 through label5 in whatever order GetFiles returns, which is still not guaranteed to be numeric. PlayerPrefs.Save and the RefreshDirData call after the loops stay where they are.

Nothing outside this class should need changes, because only local variables are renamed or removed, and the public fields and method signatures are untouched. It is worth a quick search to confirm nothing else relied on these locals, though that is unlikely since they are method-scoped.

A test should pin down the unchanged results. After Awake with no stored prefs, every index from 0 up to the length of currentBodyTex should have "Truck<i>Tex" set to "GTS Default Texture". Existing keys should be read back unchanged. CreateDir should create truck0, truck1 and so on, each with a glass subfolder and a "<name>.txt" marker whose content is "This is the <name> folder". Resetting with 0 should restore each bodyMats entry to the matching origBodyTex entry. Listing a folder with Skin_0.jpg and a .txt file should label only the jpg.